The optional time context parameter in this init routine is named `__timeContext`. The double-underscore name is unclear and reads like an internal or reserved identifier. Callers passing it by name, and readers of the signature, should see a name that says the value may be null and is optional.

The method takes a `[CanBeNull] ITimeContext` that defaults to null. It immediately resolves it through `TimeContext.orDefault`, storing the result in a local `timeContext`, which is then passed to `fetchGeocode` and other helpers. The leading double underscore was probably there only to avoid clashing with that local name, but it says nothing about meaning. I'm renaming the parameter to `timeContextOrNull`. That still avoids the clash with the local and states plainly that null is allowed and gets replaced by a default. I keep the local `timeContext` as it is, so nothing downstream changes.

Behaviour stays identical: same type, same default, same annotation, same `orDefault` call. The one risk is callers that pass the argument by name as `__timeContext:`. Any such call site would stop compiling, so I still need to search the project for named uses and update them. No new test is needed beyond the build passing.